The column-filter and order-remark helpers in this utility class are hard to read and review. Their parameters and locals have names like `v`, `task`, `res`, `b`, `reg`, `insertvar1`, `acceptinfo` and `rechange`/`rechanged`/`rechangee`. None of these say what the value holds, so anyone changing the select/insert/update column logic or the remark payload has to trace every value by hand. The names should describe their contents: the JSON payload, the insert flag, the order filter, the pieces of the signature. Behaviour must stay exactly the same: the same columns, the same order, and the same `Sign` and `OrderInfo` output.

Today `GetSelectCols`, `GetInsertCols` and `GetUpdateCols` each take a string with an unrelated name (`v`, `task`, `res`). Each passes it to a private `SearchCallback<T>` with a boolean, and joins the returned list with commas. `SearchCallback` parses the string with `JsonHelper.StrToJObject`. It then walks `UtilMannager<T>.GetSelectCols(conversion: true)` and keeps each model column that appears as a key in the payload. It keeps every column when the payload is empty. The boolean `insertvar1` is passed through but never read in the body. Select passes `false`, and insert and update both pass `true`.

`GetRemarkJson<T>` copies `acceptinfo` into a redundant local, `acceptanceinfo`. It queries `Mappers.OrderMapper.Query(old_str: reg)` and takes the first row of `Item3`, returning null when there are no rows. When the flag is set it builds the batch info. At the end it derives `Sign` from the supplier id and `UtilMannager<T>.Token` through three locals whose names differ by one letter.

None of this is wrong in behaviour. The problem is only that the names carry no meaning, and in the signature block they invite mistakes.

I'm limiting this to renames plus small simplifications. `SearchCallback` becomes `FilterCols`, because it filters model columns by payload keys and is not a callback. The flag becomes `forInsert`, and every string payload parameter becomes `json`. In `GetRemarkJson` the parameters become `withBatches` and `orderJson`, and the query result becomes `queryResult`. The three signature locals become `signSource`, `signKey` and `digest`. I'll drop the temporary lists in the public methods and the `acceptanceinfo` copy, since they add nothing. I'm not touching the unused-flag question or the "empty payload keeps all" rule; both stay exactly as they are. Merging `GetInsertCols` and `GetUpdateCols` is also out of scope, even though their bodies are identical. Those would be behaviour or API decisions, not readability fixes.

The one thing that is not purely local is the named argument in the query call. `Query(old_str: ...)` is bound by parameter name, so if `OrderMapper.Query`'s parameter is renamed to `json` alongside this, the call has to become `json:`, or it stops compiling. I need to confirm the mapper's new parameter name matches. Likewise, any caller in the project that passes these public methods' arguments by name (`v:`, `task:`, `res:`, `acceptinfo:`, `reg:`) would break. I'll search for such call sites. Positional callers are unaffected. The neighbouring helpers (`JsonHelper`, the adapter, the `ToJArray` extensions) are getting the same kind of parameter renaming, so the naming stays consistent.

Edge cases to keep intact:
- A null or empty payload string still yields all model columns, in model order.
- Key order in the payload still has no effect on the result.
- An empty query result still makes `GetRemarkJson` return null before the signature is computed.
- `withBatches` set to false still skips the batch section.
- The signature input is still only the supplier id and token, joined by an underscore, Base64-encoded, passed through `ComputSha1Cipher` with an empty array, and Base64-encoded again.
- The Chinese comment on the first-row selection can stay as is.

For tests, I want to pin the outputs rather than the internals:
- The column string for a given model with an empty payload, with a subset payload, and with a payload whose keys are in a different order from the model. Select, insert and update should produce identical strings for the same payload.
- `GetRemarkJson` returns null when the mapper yields no rows.
- When there are rows, `OrderInfo` is the first row itself, not a copy.
- `Sign` is byte-for-byte what it was before for a fixed supplier id and token.